The chat message kinds cannot yet tell computer-sent, team and voice messages apart from the others. Voice chat and team chat need their own kinds with fixed numeric values, so that every part of the game reading or storing these values agrees on them.

Today ChatMessageType ends at TigerVsDragon, and every member takes its value implicitly by position. Nothing in ChatMessageType marks a message as coming from the computer, from the team or as voice, and the voice work elsewhere needs that. I am giving the three new kinds the explicit values 12, 13 and 14 rather than letting them fall in by position. That way they stay put if a member is ever inserted earlier, and they probably match numbers used outside this enum. I still need to confirm that TigerVsDragon's implicit value is below 12. If it is not, two members would share a value. I also need to check that code switching over ChatMessageType handles the new kinds.

This file also holds DiamondPopUpWindowType. Its own comment warns that its values are implicit from 0, so inserting a member shifts every later value. I am taking it out of this file. Before I do, I must check that it is defined once elsewhere, or that nothing still uses it, or the build breaks. A test should pin 12, 13 and 14 for the new kinds and confirm that the existing members keep their values.